AttachedState is compared and assigned using bare numbers (0, 1, 2) in this form and across the project. Readers have to guess what each number means, and comments are needed to explain it. The values should be written as their named tab states so the code reads clearly, with no change in behaviour.

Right now this form sets AttachedState to 0 during setup. It also only schedules its deferred BeginInvoke layout work when AttachedState equals 2, the form is visible, and no interactive resize is in progress. The nearby comments have to spell out what "2" means. The same numbers are spread through other forms and the data layer, where 1 marks a minimised docked window. The TAB_STATE enum in Penguin.Controls.TabMDI already names these states. I'm relying on NORMAL, MINIMIZE and MAXIMIZE mapping to 0, 1 and 2, and I should check that against the enum definition before relying on it.

I'm keeping AttachedState as an int and casting the enum members at each use. Changing the property's type would ripple into every caller and into whatever stores or reads it. The casts give readable names without touching any of that. I'll replace the literals everywhere they occur, not just in this file, so nothing is left half-converted. A test should check that the cast values equal 0, 1 and 2. It should also confirm that the maximise-only deferred layout still fires only in the maximised state.